In ARReadController, DispatchEvent and ReadEventActive still throw "not implemented" (issue 8). Anything in a book that dispatches a read event, or that turns tagged events and timers on or off, crashes the reader. Dispatching should reach every OnReadEvent listener. Turning a tag on or off should switch every matching Event or Timer node anywhere in the loaded book's tree.

DispatchEvent only throws today. The fix is to invoke OnReadEvent with the event name and data. A dispatch with no subscribers has to be harmless, so I guard against a null delegate rather than let it throw. ReadEventActive also only throws. It has to reach nodes by tag through bookTree.rootNode. GetReadEventByTag could probably find one node, but that is not enough, because one tag can sit on several nodes at any depth, in sections, pages and groups. So I walk the whole tree recursively.

Only BookReader.Event and BookReader.Timer are switched, each through its own SetActive. Other nodes that share the tag are skipped, and I still need to check that both classes really expose SetActive(bool). Two edge cases need care. When bookTree is null (no book loaded) the call must do nothing. A null node ends the recursion for that branch. Tests should pin down two things: nested Timers tagged like those in ReaderFrameworkTests get toggled, and a listener receives the dispatched name and value.